The widget kinds in our framework enum are numbered differently from the kinds the dashboard library's widgets report, so a number from the library turns into the wrong kind (DragChart, GRID, List, and so on). Each kind should carry the library's own number so they line up.

Right now the enum keeps NewsFeed, WebPage and Store at 7, 8 and 9. After those, GRID, ReportTable, HTML, DragChart and TilesDashboard sit at 10 through 14, and the rest run up to IframeWidget at 21. Those numbers only reflect the order in which members are declared. A kind number coming from the dashboard library is probably cast or compared straight against this enum, so any member whose value disagrees resolves to a different kind. I could add a translation table between the library's numbers and ours. But the enum already stands for these kinds, so it is simpler to renumber it to match directly: DragChart 10, GRID 11, List 12, Table 13, TableView 14, TableWidget 15, SimpleTable 16, ReportTable 17, HTML 18, IframeWidget 19, Static 20, TilesDashboard 21. I'll also add a short doc comment saying these are the kinds the library's widgets report, each with a number of its own.

Members up to 9 keep their values. Renumbering 10 through 21 does change the meaning of any integer in that range other than 15 already saved or serialized under the old scheme. I still need to check for persisted dashboards, database columns and switch statements that rely on the old numbers, and migrate them if they exist. A test should pin every member's numeric value explicitly and check that no two members share a number.